The line 3 count of children over six on the T778 child care expense form is wrong: every dependant who meets the age or disability-credit test is counted, even when that dependant is not flagged as a child care dependant. Only child care dependants should be counted. The French rendering of the form also has problems. The text beside line 9 describes a different amount, when it should explain line 7 minus line 8 and where that amount goes. Option a), the part-time education reason for the other person, is missing from the list. Both the count and the printed form need to match the official form.

In T778_2_KidsOver6_Script the script calls Context.GetRelatedValue("Dependant", "IsChildCareDependant") and does nothing with the result, and a comment says so directly. KidsOver6 is then the AND of KidsOver6Kids with FCACheckOrspFCACheckOrBetw6_17. The second term is true if the dependant is between 6 and 17 or if FCACheck or spFCACheck is set. So a dependant who passes the age or FCA test is counted on line 3 whether or not they are a child care dependant. That is the bug. Line 3 should count only children for whom child care expenses are claimed.

The fix I'm choosing is small. I keep the value in a local named IsChildCareDependant and add it as a third condition in the KidsOver6 expression, converted with Context.ToBool. GetRelatedValue appears to return a value the script can compare numerically, because DepDOB1 is checked with "> 0". The neighbouring flags, though, are read with GetRelatedValueBool. I could switch the call to GetRelatedValueBool to match them. Keeping GetRelatedValue and wrapping it in ToBool gets the same truthiness while changing the read the least. I also replace the stale comment so it states the rule rather than explaining why the value is ignored.

The main edge case is a dependant who is a child care dependant but is not between 6 and 17 and has no FCA check. That dependant should still be excluded, and it is, because the existing conditions stay in the AND. The reverse case, a dependant aged 6 to 17 who is not a child care dependant, is the one that now drops to false. I should also look at whatever sums KidsOver6 across the dependant multiples. It probably just adds up the per-dependant values, so it should need no change. Still, amounts derived from the line 3 count, such as the per-child limits, will change for affected returns. That is intended.

The rendering code for the French form needs two text fixes. The line 9 description currently tells the user to enter the amount the other higher-income person deducted on line 21400. The correct text is "Ligne 7 moins ligne 8", followed by the student/Part D instruction and the direction to enter the amount on line 21400 of your own return. It stays in the same rectangle at (51,349,504,31) with wrapping on. The text is longer, so I need to check that it still fits in the 31-pixel height with Font4. The other-person reasons list starts at b) at y=596. I add option a), the part-time program line, at y=572 with the same x, width and font. The spacing from b) to c) is 24, so 572 keeps the same 24-pixel step.

Nothing else needs to move. The headers "NAS" and "Revenu Net" sit above at y=518, so the new row should not collide with them. It is still worth checking visually that nothing else already uses the space at 572.

Tests should pin down KidsOver6 for a dependant aged 6 to 17 with IsChildCareDependant false: the result must be false. With the flag true, the result must match the old behaviour. An FCA-checked dependant who is not a child care dependant must also be false. On the rendering side, a snapshot or visual check of the page should confirm that the line 9 text and option a) appear without overlap or clipping.